The attack-lunge code in MoveTowardsTarget's Update is hard to read. It stores a world-space point in a variable named as if it were a distance, and the Lerp call ends with a stray double semicolon. Tidy both up so the code says what it does, without changing how the player moves.

In Update, while playerFsm.currentlyAttacking is true and distanceToMoveTowardsTarget is above zero, the code builds a point ahead of the player: transform.position plus transform.forward scaled by distanceToMoveTowardsTarget. It then lerps the position toward that point by speedToReachTarget times Time.deltaTime. The vector is a position, yet it is named targetDistance, which suggests a scalar or an offset. That misleads anyone tuning the lunge, and the comment about the steady step only makes sense once you see the vector is a point. The doubled semicolon is harmless but looks like a typo.

I'll rename the local to targetPosition and drop the extra semicolon. Behaviour stays identical: same condition, same target computation, same lerp factor. The variable is local, so nothing else in the file or project refers to it. No test is needed beyond checking that the attack lunge still moves the player the same way.